In this page's load handler, the value read from Session["UserID"] sits in a variable called just "s". That name tells a reader nothing about what it holds or why it is checked and passed to the query. It should carry a descriptive name so the code reads clearly. Behavior must not change.

Right now the page reads Session["UserID"] with ToString() and keeps it in a local named s. It checks that s is not an empty string, then binds it as the @ToUserID parameter on the SqlCommand before filling a DataSet. Only the name is the problem. Anyone scanning the block has to look back to learn that s is the logged-in user's id. Other code in the project is getting similar clarity renames, such as a connection object that was called connectionString becoming objConnection.

I will rename s to UserID everywhere it is used in this block: the declaration, the empty-string check and the AddWithValue call. That matches the session key and the column it stands for. It is a pure local rename. The session read, the check, the query text and the parameter name @ToUserID all stay as they are. Nothing outside this method refers to the local, so no other file needs to change. A test would only need to confirm that the same user's rows still load as before.